The game-over panel shows wrong or stale information in several cases. A level game shows the endless "Seviye" line instead of the level name ("Bölüm 1"). The new-record badge does not reflect whether a best score was actually beaten. Playing an endless game hides the star slots, and later levels never show them again. The next-level button stays pressable after the last open level, and after rival games, where it does nothing. Ending a game while paused leaves the pause HUD up. The panel should show only what is true and offer only buttons that work.

The game-over path in GameStateManager reads the stars for level mode and clears the in-game state. It bumps MyBestScore if the score beats it, fills the final and best score texts, and calls GetLevelText. Then it switches to the YouWin panel state. A win saves the level and always opens the next-level button. A loss offers the video continue unless ContinueUsed is set. Every mode goes through this path, so level and rival games get behaviour built for endless.

There are several separate causes. GetLevelText runs in every mode, so a level game shows the endless "Seviye: N" line rather than the level's own levelInfo. The new-record badge is never switched by the game-over code, so whatever state it had before stays. ScoreStar.OpenScoreText hides the three star slots, and its own comment says OpenStarImages does not show them again. So after one endless game, every level after it plays with no star slots. SaveLevel returns nothing, so OpenNextLevelButton runs even when no next level opens. That happens after stage four's tenth level, because stage five opens only by purchase. There the button stays pressable and does nothing. The loss branch only checks ContinueUsed, so rival games offer a video continue that ButtonNextLevel cannot honour.

I keep the one game-over routine and make each piece mode-aware rather than adding a second path per mode. The branches differ only in which texts are shown and which buttons are live. I compute the record flag before overwriting MyBestScore and drive NewRecord from it. I show LevelGameOverText outside level mode and LevelInfoAtGameOverForLevelText inside it, filling the latter from CurrentLevelValues().levelInfo. SaveLevel returns whether the next level is now open. It checks the stage is at most 5 and that NextLevel's record for it has a non-"0" third field. The win branch then opens or closes the button to match. On a loss, any mode other than SinglePlayer closes the next-level button and never reaches the video logic. OpenStarImages re-activates all three slots and resets each sprite to slotImage, so stars from an earlier game do not linger either.

For the pause case, game over can fire while the pause menu is open. I call uiManager.LeftThePauseMenu() and contAnim.ClosePausePanel() right after clearing the in-game state so the HUD does not sit on top of the result panel. Whether CloseNextLevelButton also hides resumeImage in rival mode still needs a look. The rival test expects resumeImage hidden after the timeout.

Edge cases: a losing level game still gets the level name and no record badge. A tie with the best score is not a record, since the comparison is strict. The first endless game sets a record when the stored best is below the score. The second endless run, after the continue, must not show the badge again.

The tests should pin all of this. In level games, check levelInfoAtGameOverForLevelText shows "Bölüm 1" or "Bölüm 2" while levelGameOverText is hidden. Check newRecord is shown on the first win and hidden on a zero-star loss. Check starSlot1 carries slotImage when level two starts. A new test plays endless, leaves it, starts 1/1, and expects starSlot3 shown with slotImage. The 4/10 win should assert the next-level button is not interactable instead of pressing it. Endless should assert the level-info text hidden, and the record badge shown then hidden. The rival timeout should leave the next-level button disabled, and ending while paused must hide pauseHUDPanel. The cheat test also has to stop expecting OpenAllLevels to open stage five, and now plays stage two instead.